Tests that drive the headless host can only start from the boot scene, so reaching a particular scene means scripting the whole path through the menus. The test helper should be able to start the host directly in a named scene, which keeps tests short and focused.

Right now HostRun.Run writes the script to script.txt in the data directory. It launches host.dll with that file as the only argument and sets PERSISTENT_DATA_PATH. The host's Main now reads an optional second argument and starts that scene in place of MenuScenes.Boot. So the helper only has to pass the scene name through. I'm adding an optional scene parameter that defaults to null. When it is null I add no extra argument, so existing callers still get the boot scene with no other change. I'm not putting the scene into the script as a command, because the host picks its start scene before it runs any script lines.

The argument order matters: the host reads the scene from args[1], the slot after args[0], the script path, so the scene has to come after the file. A test should pin down two things. Passing a scene skips the boot flow, which can be checked with a get on an object that exists only in that scene. Omitting it leaves the old behaviour unchanged.